The SOAP "disconnect" command can crash when the background connect/disconnect worker finishes between the null/alive check and the join. Separately, fetching the language catalog leaves the file open afterwards. Both should behave reliably, with no crashes or lingering file locks.

In the SOAP handler's disconnect case, after DoDisconnect I check M2Main.ConnectionThread for null and IsAlive and then call Join on it. Each step reads the static field again. A finishing worker clears that field, so the read I join on can be null even though the check passed, and that gives a NullReferenceException in the SOAP response path. The fix is to read the field once into a local Thread and do the check and the Join on that local. This matches the pattern I'm applying to DoDisconnect, OnApplicationExit and the menu connect handler. A lock would be heavier and would not help, because the worker writes the field without one.

In the language catalog getter, the StreamReader is never disposed, so the catalog file stays open until finalization. That can block later writes or replacements of the file. Wrapping it in a using block, with ReadToEnd returning from inside, closes it on every path. The null check after construction is dead code. I keep it as it is and do not change behavior beyond that. A test should issue SOAP disconnect while the worker is exiting and check that OK comes back, and should check that the catalog file can be opened for writing right after a read.